The pin pad shows the transaction amount as culture-dependent currency, so the text sent to the device varies with the host machine's regional settings (symbol, separators). It should always be a plain number with two decimals and a dot separator. Also, if anything fails mid-exchange with the pin pad, the serial port stays open and the data-received handler stays attached, which can break later transactions. Cleanup must happen on every exit path.

The constructor parses the cents string into iTotalAmount. When parsing fails, TryParse leaves it at zero. It then divides by 100 and formats with "C" under the current culture. On a machine with a different locale, that can mean a different currency symbol, a comma decimal separator or another grouping. The amount string goes into the bytes sent to the pin pad, so the device gets input it probably doesn't expect. I'll format with "F2" and CultureInfo.InvariantCulture instead. That gives digits, a dot and exactly two decimals, with no symbol and no grouping, and it needs the System.Globalization import. The comment has to change too. The zero-on-parse-failure behaviour stays as it is.

In the transaction method, every Write and read after the port check can throw, for example on an I/O error or a timeout. Today the handler is detached with -= and the port closed only at the end of the happy path. An exception there leaves serialPort open with serialPort_DataReceived still subscribed. I'll wrap the exchange, starting from the Z8READY write, in try and put the unsubscribe and Close in finally. The status-to-result mapping stays after the block. The early PortErr return happens before the try, so it isn't affected. A test should pin down that 1234 formats as "12.34" under a comma-decimal culture. It should also check that a write fault still closes the port and removes the handler.